Icons across the Tickets web components are hard-coded as raw SVG path strings. This is hard to read, easy to get wrong, and drifts from the icon set MudBlazor ships. Each icon should come from MudBlazor's named icon set, and the UI should look the same as it does now.

TicketPriorityChip passes a literal SVG string to MudChip's Icon parameter. The string has an empty 24×24 box and then a flag path. Other components do the same: the priority select list, the main layout menu button, the update-status edit icon, the ticket tabs, and the list pages. Nobody reading the code can tell which glyph is meant. If MudBlazor updates its glyphs, these copies silently diverge. MudBlazor already exposes the same glyphs as constants under Icons.Material, so I'll swap each literal for the matching constant. For this chip that is Icons.Material.Filled.Flag.

I'll keep the same parameter and sequence numbers and change only the value, so rendering and diffing stay the same. Some of the icons elsewhere are outlined variants, such as the info, calendar and chat tab icons. I have to pick Outlined or Filled per icon to match the existing shape, not default everything to Filled. The other components holding SVG literals need the same swap, and any remaining ones in the project still need a look. A render test should pin down that the chip's Icon parameter equals Icons.Material.Filled.Flag.